The query condition helper builds SQL WHERE text from the condition XML, and it breaks in several ways. Parameter names are taken from field names, so the same field used twice keeps only one value, and dotted names such as `t.Name` give unusable parameter names. Parentheses, field names and link words from the XML are copied in unchecked, so bad XML quietly turns into broken SQL. Merging with an empty condition gives `() and (...)`. I want unique parameter names, a clear error on malformed XML, and merges that skip empty sides.

Right now `Merge` always writes "({0}) and ({1})" around the two where strings. If either side is blank, the result is something like "() and (x)", which is not valid SQL. In `GetConditionByEMConditionXml`, each XML item adds its left parenthesis, field name, operator, an "@" plus the field name, the right parenthesis and the link logic. The parameter dictionary is keyed by that same "@"+field name.

Keying by field name causes two bugs. A second condition on the same field overwrites the first value in `parms`, while both SQL fragments point at the one parameter. A qualified or bracketed field name turns into a parameter name that is not valid. The structural pieces (parentheses, field name, link logic) go straight into the string builder. A malformed XML document therefore produces SQL that fails far from where it started, or that means something other than intended.

For parameter names I'll make a fresh name per item, "@param" plus a Guid with the dashes removed. A running counter like "@p0" looks simpler, but `Merge` only copies params from the other condition when the key is not already present. Two conditions built on their own would both start at "@p0", and the merge would silently drop values. Guid names avoid that. For the structural pieces I'll add a small helper that checks each one against a regex and throws `ArgumentException` if it does not match. Field names may hold word characters, dots and square brackets. The left side may hold only whitespace and "(", the right side only whitespace and ")". Link logic must be "and" or "or" in any case, or empty, with surrounding whitespace allowed. The operator already passes through `GetLinkLogic`, so I'll leave it alone. I need `System.Text.RegularExpressions` imported in this file and should check that it is.

In `Merge`: if this side is blank, take the other's where text. If only the other side is blank, keep this side. Only when both have content do I wrap them in "and". The param copy loop stays as it is. The EqualNull branch still adds no parameter, so no name is used up there in a way that matters.

The existing test expects "@Amount" and "@Name", so it has to read the generated names from `ConditionParams.Keys` in order and build the expected string from them. That probably depends on the dictionary keeping insertion order, which holds for the usual implementation. `WhereConditionWithValues` should still come out unchanged, and that confirms value substitution works with the new names. Further tests should cover the same field used twice (two distinct keys, both values kept), a dotted field name, invalid parenthesis or link text throwing, and `Merge` with one blank side or both.